The attributes grid control that sets up reblocking attributes is hard to read and maintain. Several private helpers have names that say something different from what they do. One that returns the name of an attribute weighted by another reads like a yes/no check. One that returns a row is named as if it returned a column. The include checkbox is reached through a hard-coded column position, and some locals have cryptic names. I want the control tidied so that names match behaviour and the code does not depend on the column order. Nothing the user sees should change.

Today the grid code works, but it misleads the reader. `IsReplacementValueInUse(searchName)` sounds like a boolean test. In fact it returns the name of the first row whose weight-by cell equals `searchName`, or an empty string if there is none. Its callers either store the result in `atrib` or `attrib` or test it directly with `string.IsNullOrEmpty`. `GetColumnByAttributeName` returns a `DataGridViewRow`, not a column. The loop that reads a replacement value calls its loop variable `name` even though it holds the replacement value. These mismatches make it easy to misread the weighting logic, and that logic is already subtle. Rows can weight each other, and a row that serves as a weight has to keep its replacement cell editable.

I will rename by meaning and leave behaviour alone. `IsReplacementValueInUse` becomes `GetAttributeWeightedBy`. Its local becomes `weightedAttribute`, and its doc comment will say that it returns the first attribute weighted by the given one. The callers' locals get the same name. `GetColumnByAttributeName` becomes `GetRowByAttributeName`, which also fixes the "dat aatribute" typo in its doc. I also have to update the comment that points to it by name, the one that contrasts its case-insensitive match with the case-sensitive match used for the weighting row. The loop variable becomes `value`, and `theAtrib` in the validation message becomes `attributeName`. These are all private members, so a search within the class should find every use. I still need to confirm that nothing else, such as reflection, refers to them by name.

The include checkbox is set through `Cells[0]` in two places, and one of them carries a comment saying column 0 is the include column in the designer's order. That relies on the designer never reordering the columns. The rest of the class already uses `includeColumn.Index`, as the included-state getter does. So I will use `includeColumn.Index` in both places and drop the comment, because the code now says it directly. I will not use a shared constant for the index. The column objects are the source of truth, and a constant could drift from them the same way the magic number can.

In the row-building code, the `(string)` cast on `BlockModelService.FormatValueType(...)` looks redundant. Before I remove it I need to check that the method really returns a string. If it returns object, the grid would still accept it, but the value type stored in the cell could differ. The literal "Average" for the default calculation method will be replaced by the named constant for that method, so the text cannot go out of step with the comparisons elsewhere. I need to check that the constant's value is exactly "Average", or the default selection would no longer match a combo item. I will also fold the temporary `state` variable in the include-state getter into a direct return. That getter handles both a bool and a CheckState as the edited value, and that handling stays exactly as it is.

On edge cases, each rename keeps the same lookup rules. `GetAttributeWeightedBy` still compares with `==` on the weight-by text and stops at the first match. `GetRowByAttributeName` keeps its case-insensitive, first-match behaviour. A row with a null name still throws there, as its comment says. The replacement-value loop still returns null when the value is held as a double. Swapping `0` for `includeColumn.Index` keeps behaviour the same only while include really is column 0, and I should verify that in the designer file.

Tests should pin down what users see rather than the names. Loading attributes from a reblocking definition should check exactly the rows that match by name and type. New rows should default to unchecked, "Average" and the no-selection weight entry. A row chosen as another row's weight should keep an editable replacement cell with the selected colour. Two attributes should not be able to weight each other. The validation message format should stay "Attribute {0}, row {1} - …".